Event conditions that use $energy_percentage or $workplaces_percentage are not re-evaluated when the denominator changes. A shift in required energy or in population leaves these conditions stale. Percentage variables should subscribe to every quantity that feeds the ratio, so the conditions fire correctly.

In GetEventObserverTypes the ENERGY_PERCENTAGE case currently falls through with ENERGY and registers only EventObserverType.ENERGY. WORKPLACES_PERCENTAGE shares a block with WORKPLACES and registers only WORKPLACES. A percentage is a ratio, though. The energy percentage probably depends on available energy against required energy. The workplaces percentage probably depends on workplaces against population. So when buildings raise demand or residents move in, nothing notifies the event and a condition like "$energy_percentage < 50" can sit stale.

I'm giving each percentage case its own block that adds both observer types. ENERGY_PERCENTAGE gets ENERGY plus REQUIRED_ENERGY. WORKPLACES_PERCENTAGE gets WORKPLACES plus POPULATION. The plain ENERGY and WORKPLACES cases keep registering just their own type, so they no longer share a label with the percentage cases. Over-subscribing costs an extra evaluation at worst, which is cheaper than a missed trigger. The parser tests should parse a condition that combines both percentages with || and assert the collected set is a superset of all four types. That pins down that both operands of the or are walked.